Order-received items are tagged with sync-state values that are wrong for what the sync process now expects. Items built locally from a stock card get one label, and items loaded from the web service get another. Items created locally should be marked as not yet sent, and items coming from the service should be marked as sent. Otherwise, sync logic that checks these states probably mis-handles them, either re-sending data the server already has or skipping local items that were never sent.

Two conversion routines in this run-time data class set `OrderReceivedItem.SynchroState`. The routine that fills an item from a `u_StockCard` sets the state to `Locale`. `From_WsOrderReceivedItem`, which copies fields from an `OBERONServiceGen2.OrderReceivedItem`, sets it to `CloudLoaded`. The sync state of an item should describe whether it still has to be pushed, so a locally built item should be `NotSent` and one received from the service should be `Sent`. I am assigning those two members of `enm_SynchroState` directly at the same points, and every other field copy stays as it is.

These new members need to exist in `enm_SynchroState`. I still have to check whether `Locale` and `CloudLoaded` are referenced elsewhere. That means the code that picks which items to upload, any persistence that stores the enum as a number, and UI code that displays the state. Any of these may need updating to the new meaning, or stored rows may need mapping. A test should build an item from a stock card and assert `NotSent`, then convert a web-service item and assert `Sent`, so that only local, unsent items are queued for upload.